Telemetry hubs describe their counters with a jumble of metric-kind names such as Default, LastValue, AsIs, Increments, MonotonicCounter, LongCounter, SlowMoving, Total and Count. Several do not match how the counter is really used. Each counter's kind should plainly say whether it is a level or a growing count, so dashboards read it correctly.

In this hub, TotalCallbacks is registered as Default, and Failures and LostCallbacks as LastValue. Yet the comment in OnActivate says TotalCallbacks moves up and down while the other two only increase. LastValue reads like a snapshot, not a running count, so the kind misdescribes those two. Other hubs have the same drift. ActivityTrackingTelemetryHub uses AsIs and Increments, DataCollectionServiceTeleHub uses UpDownCounter and MonotonicCounter, and others use LongCounter, SlowMoving, Total or Count for the same two ideas.

I want a small vocabulary keyed to behaviour. Levels moved by paired calls become Gauge, and counts that only grow become IncrementalCounter. The DataCollectionServiceTeleHub queue length becomes UpDown, and the scheduling hubs keep or adopt Counter. Adding aliases instead would leave the old confusion in place. So I am updating every hub to the new names, including ones not touched here. The enum itself and whatever maps kinds to exported instruments still need a look. If old members go away, any hub I miss probably stops compiling. Tests should pin down that TotalCallbacks can rise and fall, and that Failures and LostCallbacks are exported as cumulative counts, not last values.